The device client's terminal signals for finished race captures and its pairing challenge type no longer match the shared API contract that the backend now generates. We keep our own names (PlayerLoggedOut, ApplicationStopped, ReplacedBySubsequentSession, F1ReportedComplete, CrashOrDisconnect) and our own challenge DTO, so what the runtime records and sends drifts from what the server understands. Please align the runtime with the contract's vocabulary and types, so that every capture closes with a reason the backend recognises and pairing uses the contract's challenge shape. Capture behaviour itself should stay the same.

Right now the runtime closes captures with five separate reasons. A player logout, whether it comes from the heartbeat or from a local logout, uses PlayerLoggedOut. Shutdown, revocation and restarting a capture whose RunTask has already completed all use ApplicationStopped. A new F1 session UID arriving over an open capture uses ReplacedBySubsequentSession. A finished session, once ShouldFinalizeCapture agrees, uses F1ReportedComplete. The store closes any capture still open with CrashOrDisconnect. The runtime also holds the current challenge as a PairingChallengeDto, which the device API interface returns.

The cause is drift from the contract. The device API now returns the generated FenraDex.F1.Generated.PairingChallenge, and the remote DTO file already imports that namespace for types such as Response264State. Keeping a separate local challenge record means an extra copy step and a second shape that can fall out of step. For the signals, the contract names four outcomes: Logout, Interrupted, SessionChanged and SessionEnded. Our extra distinction between "the app stopped cleanly" and "the app crashed or lost its connection" has no counterpart on the server, so both become Interrupted. I am choosing to rename the values and use the generated type directly instead of mapping our old enum and DTO at the API edge. A mapping layer would keep two vocabularies alive, and the runtime's own comments would still describe outcomes the backend cannot tell apart.

The mapping works like this. Every PlayerLoggedOut becomes Logout, including the case where a different player's session replaces the current one. That case is still a logout of the previous player before the new capture starts, as the comment there says. ApplicationStopped becomes Interrupted for StopAsync, for revocation and for restarting a dead capture. ReplacedBySubsequentSession becomes SessionChanged. F1ReportedComplete becomes SessionEnded. In the store, the sweep that closes open captures uses Interrupted, and its comment changes with it. The challenge field's type changes, but `_challenge = null` still works and the places that reset it stay where they are.

The biggest risk is persistence. The store writes `(int)CaptureTerminalSignal` into SQLite. If the enum's numbers change, or two old members fold into one, rows written before the upgrade could read back as a different signal. I need to check how the enum's numbers are assigned and whether existing databases need a migration or a fixed numbering that matches the old values. Any code that switches on the old members, such as the uploader's manifest building or UI text, also has to compile against the new names and be checked for changed meaning now that two cases share Interrupted.

Other places move with this. The API interface and the HTTP client return the generated challenge. StoreInsertResult.Duplicate becomes AlreadyPresent to match the same wording. The uploader now claims capture registrations and marks them registered through the renamed store calls. Any pairing UI that reads challenge fields has to use the generated property names, which probably differ from the old DTO's.

Tests should pin down the mapping. Shutdown and revocation close with Interrupted. A heartbeat that requests logout, or that names a different player, closes with Logout. A new session UID closes the old capture with SessionChanged. Finalisation closes with SessionEnded. The store's open-capture sweep writes Interrupted. A round-trip test should check that a stored signal reads back as the same member, and that a repeated fragment reports AlreadyPresent.